Currency abbreviation shows values that round up at a tier boundary awkwardly: 999950 displays as "$1000k" rather than "$1M", and likewise near a billion. Values that round to a thousand of their unit should appear in the next tier, for readable compact amounts.

Right now the tiers are chosen on the raw value: anything below Milhao goes to the thousands branch, which divides by Mil and rounds to one decimal. A value like 999950 is below a million, so it lands there, and rounding 999.95 gives 1000, producing "$1000k". The same happens in the millions branch just below a billion. The cause is that the branch test and the displayed number disagree, since one checks before rounding and the other after. So I'll make each test check the rounded quotient, Math.Round(valor / Mil, 1) < Mil, and the same with Milhao. Then the choice of tier matches exactly what would be shown. That is simpler than nudging the thresholds by a magic epsilon.

The same logic lives in the value converter facade, so it needs the identical edit to stay consistent. The comment also has to be rewritten. Tests should pin 999950 → "$1M", 999949 staying in k, the matching million/billion boundary, and that values below Mil are unchanged.